In spawnGarbage, the freshly instantiated garbage object is held in a variable called temp, so a reader can't tell at a glance what it refers to. I want it named for what it is. This is a readability fix only: the position, rotation, ejection impulse and random spin must all stay exactly as they are.

Right now spawnGarbage instantiates garbageObject at the spawn location's position and rotation. It stores the result in temp. It then pushes it out along its own forward axis using garbageEjectionForceImpulse as an impulse, and adds a random torque impulse of up to 0.1 either way on each axis. The name temp says nothing about the object and is used three times in a short method. Renaming it to garbage makes the eject and tumble lines read naturally. I'm renaming the local rather than caching the Rigidbody in its own variable. That would be a bigger edit, and this pass is limited to naming.

The same kind of vague local or field name appears elsewhere. The alarm scripts use list for child transforms, and GarbageScript and RawMaterialsScript use rc for their renderer arrays. Those get matching descriptive names in the same pass. Every name involved is local or private, so nothing outside these classes should break. Behaviour stays identical, so there's nothing new to test. A quick in-editor check that spawned garbage still ejects and tumbles is enough.